After clearing stages 1 and 2 and going back to the level list, the list's total-star counter does not reflect the stars just earned. It should read "2/60", one star each for stages 1 and 2, so players see their progress as soon as they return.

In the stage flow test, the player clears stage 2, taps BackButtton on the ClearanceUI, and waits until LevelMainUI is shown again with ClearanceUI and ParticeUI gone. The test then checks that book 3 is unlocked, with its BookButton enabled and BookPen active. Nothing checks list.TotalStar, so the level list could show a stale star total after a clear and the test would still pass. The fix is probably to refresh the total when the list comes back into view, or when stars are saved. The fix itself belongs in other files that still need a look.

The test should pin down the exact text "2/60" right after the return, and before any other interaction such as opening book 3. That way it proves the refresh happens on returning to the list. The expected value assumes the earlier steps earned one star per stage. The note about counter 105 is unclear to me, and I leave it as a comment only.